Several identifiers around portable speakers have unclear, misspelled names: the portable product interface, the "unavailable" integrated-setup and input-signal managers, the portable-product flag, the discovery update method, and the stereo pairing methods and parameters. They are hard to read, search for and type correctly. They should be spelled out plainly with the word "Product", used the same way in every product model, with no change in behaviour.

Right now ShadowStereoPairedProduct implements an interface whose name is an unclear string. Its _leader field and its constructor parameter use the same type. Its IntegratedSetup and InputSignal properties create manager classes with the same kind of name. The other product models (OnTheGoProductBase, ZenithProduct, SettingsOnlyProduct and the Mozart model) have the same problem in their IsPortable… flag, their discovery update method and those two manager expressions. StereoPairingManager has it in EnsursolleDexIsConnectedAsync, PairDeluxsolleDexsAsync and the slave parameter. These names all refer to each other at compile time, so I rename the declarations and every use in one pass: IPortableProduct, UnavailableProductIntegratedSetupManager, UnavailableProductInputSignalManager, IsPortableProduct, UpdateProductData and ISettingsOnlyCapableProduct. I do not leave forwarding aliases or obsolete shims. Those would keep two spellings alive and defeat the point.

Nothing about behaviour changes. The shadow product still takes its state from the leader and never disposes it. The expression-bodied managers still return a new instance on each read. The stereo pairing flow still unpairs before it pairs. Anything that refers to these names as strings still needs a look, such as reflection, DI registration by name, bindings or log text, because the compiler will not catch those. The build is the main check. A small test should confirm that ShadowStereoPairedProduct is an IPortableProduct and that its IntegratedSetup and InputSignal return the unavailable manager types.